The player singleton is reached through the terse name `PlCtrl`, which is hard to read and out of step with the other controller names in the codebase, such as `HealthController`. Rename the class to `PlayerController` and update every caller to use the new name: the shop/house panel, conditions, cloth models, money pickups and the tests. Runtime behaviour must stay exactly as it is.

Right now the shop and house panel reaches the player through `PlCtrl.I`. It subscribes `OnChangeMoney` to `ControlMoney.Change`, removing the handler first so it is never attached twice. It unsubscribes in `OnDisable`, guarded by `IsDestroyed()` on the singleton's gameObject. The free-ad and reward handlers add 300 and 200 coins. Nothing in this file is broken. The only problem is the name. Since I'm renaming the class itself rather than adding an alias, every reference has to move in the same change, or the project won't compile.

In this file I'll swap the identifier only. The -=/+= ordering, the destroyed-object check and the amounts stay exactly as they are. The same mechanical edit goes into `ConditionsController`, `ClothModel2`, `MoneyCash`, and the `PlayerTests` and `SideMissionsTests` suites. I should also search scenes and prefabs for serialized references, since a script rename in Unity can break links if the class file is renamed without keeping its meta GUID. The existing tests already pin down the behaviour: money change events, the saved money value, and mission rewards. If they pass under the new name, the rename is safe.